The null checks on `view` before reading `CurrentItem` are written out long-hand in the score-click, award-selection and close paths. This is repetitive and noisy. Tidy them into the concise null-conditional form without changing behaviour, so the handlers read more clearly.

In `doScoreClicked` and the award-selection handler, the current score is fetched with a ternary: null if `view` is null, otherwise `view.CurrentItem as RemotePictureScore`. In `done()`, the condition checks `view != null && view.CurrentItem != null` before calling `updateScore` with a cast. The ternary and the chained null test both just guard member access on a possibly null `view`. The `?.` operator expresses that directly. `view?.CurrentItem as RemotePictureScore` gives null either when `view` is null or when the item is not a `RemotePictureScore`, which matches the old result.

In `done()`, `view?.CurrentItem != null` is false when `view` is null, so the `isDirty` short-circuit and the `else this.Close()` fallback behave as before. The explicit cast is reached only when `view` is known to be non-null. Nothing else needs to change, provided the project's language version supports `?.`. That is probably the case, but I should confirm it. A test would cover a null `view`, a non-matching item type, and a dirty close with and without a current item.